The day-results screen fails to build: the title line that shows "DAY n RESULTS" with the day number highlighted refers to a colour-index enum by a name the project doesn't define. The screen should compile and keep showing the day number in the highlight colour.

In SubScreenNormalOver the title text is built as "DAY [colour][value][-] RESULTS". The colour comes from C.UIColors indexed by (int)eUIColor.textColor2, and the day number is then substituted for [value]. The shared enums file now defines the index type as eUIColors, with textColor2 as its third entry. C.UIColors is sized by eUIColors.COUNT and its comments tie textColor2 to yellow, "the highlighted number". So the only fault here is the singular enum name, and the fix is to use eUIColors.textColor2. I don't want to add an alias enum under the old name, because that would leave two index types for one array.

The string format, the Replace of [value] with SaveManager.ActivePlayer.day, and the gold and iron lines around it stay as they are. Other screens that still use eUIColor probably need the same rename, so I'll search the project for it. A test should check that the title renders the day number wrapped in the textColor2 colour code.